The match system test suite has no coverage for pickups. Nothing checks that a player can walk onto a spawned pickup and take it. Nothing checks that the pickup button's label, icon and interactable state follow what the player holds, or that pressing it uses the item. A used bomb should fly its set distance and hurt foes where it lands, a heal should show its effect, and the spawner should bring a fresh pickup back after the respawn time. Multi-kill bomb medals are also untested. These are core gameplay loops that should be pinned down so regressions surface.

The suite already has numbered sections: spawning ends just before this point, and "Bots fight" comes after. The pickups section has no tests yet. The helpers I need are already here: Offline(), Me, P(), Alive(), Steer(), Get<T>() for private fields, Text(), EngineHost.RunUntil/RunSeconds, and Abilities() for bots. So I only write tests, and no production code changes.

The first test should go through the pickup flow the way a player meets it. It starts offline, expects four PickupSpawner instances, and checks that the pickup button starts non-interactable. Then I drive the player toward the nearest live Pickup each frame until Me.currentPickup is set, with a generous 120-second cap, because bots may grab pickups first. After that the held pickup must be marked dead. The label must read its pickupName, the icon Image must carry its sprite, and the button must be interactable. Pressing the button is a pointer-down then pointer-up on Match.pickup, so I wrap it in a small PressPickup helper. Afterwards currentPickup is null and the button is disabled again. The outcome branches on the type. For a PickupBomb I find the Bomb whose private thrower is Me. I wait for it to deactivate and assert it moved between BombDistance and BombDistance + 0.5, which allows for a frame of overshoot. Then, after about five seconds, the object should be destroyed, which I check through Unity's null-bool on the stale reference. Otherwise it is a heal, so healPickupPFX should be active. Last, the spawner should bring a pickup back within PickupRespawnTime + 1 second. It may reuse the same object or make a sibling under the same parent, and I accept either, since I am not sure which the spawner does.

The second test targets bomb damage and the medal. I don't want to rely on walking, so after a short settle I call TryPickupItem directly on the first PickupBomb and confirm the label says "BOMB". I press the button and work out the landing point as the start position plus forward times BombDistance. Then I pick three bots that are alive, not invincible, holding no pickup and lacking the Heal ability, so none of them can survive by healing. I lock their movement and place two of them close to the landing point and one 5 units away. I still need to check the bomb radius so that the offsets of 1 and about 1.8 units fall inside and 5 falls outside.

Timing is the subtle part. If I weaken the bots too early, other bots or regen might finish them off. So I wait until the private distanceTravelled is within 0.3 of BombDistance, and only then bring each bot down to 20% max health with damage credited to Me. The bomb's damage should then kill exactly the two inside. Damage credited from my weakening hit could count as kills too, but the expected count of two is still fine because the far bot survives.

The assertions are a tuple of dead flags (true, true, false), Me.kills equal to 2, a "Bomber" medal count of 1, and no "Nuclear" entry. That pins the two-kill threshold and makes sure the higher tier isn't awarded.